Two local names in the utensil-building code are misleading. The parameter of SpawnOldUtensil is called `oldNew` even though it only ever holds old utensils. The variable in GetUtensilsInChildren is called `hasChildren` but holds a child's Utensil component. Rename both so readers aren't confused. Behaviour must not change.

SpawnOldUtensil loops over its `oldNew` sequence. The comment in the loop says old utensils are only shown for their replacement animation and get no upgrades, so the name wrongly suggests the sequence mixes old and new utensils. It should be `old`. In GetUtensilsInChildren, each direct child of the transform is checked with GetComponent<Utensil>() and the result is stored in `hasChildren`. That reads like a boolean about the hierarchy, but it is the child's Utensil component, or null. It is then compared against null and added to `utensilsInChildren`. I'll call it `childUtensil`.

Both are local renames: a parameter and a local variable. Callers pass arguments by position, so they probably need no change, though any named-argument call using `oldNew` would break and is worth a quick search. The null check, the add, and the recursive AddRange all stay as they are, so this is not a behaviour change and needs no new test. Existing tests should still pass.